When a different limit set is assigned to an already-initialized limit editor, the form keeps showing the old limit set's values. The operation mode, range compare type, significant-figure formatting and limit check status are stale. The editor should fully reflect whichever limit set is assigned, every time, and not only the first time.

Right now the setup for the editor runs only in the branch where the form is not yet initialized. That branch ends by setting formInitialized to true. On any later assignment nothing happens, so FormBindingSource still holds the previous limit set. The radio groups rgOperationMode and rgRangeCompareType keep their old selections, the editor formatting reflects the old SigFigs, and EditorEnabled is never pushed to the new object. I don't want to rebuild the bindings, because they are already wired to FormBindingSource. Swapping the source's content with Clear and Add lets them follow the new object.

I'll add an else branch that resyncs state. I'll set formInitialized to false while I reset the radio groups, probably so their change handlers don't write back into the limit set mid-update, then set it true again. I'll map OperationMode to index 1 for RangeMethod and 0 for anything else. PlusMinus, PlusOnly and MinusOnly map to 0, 1 and 2. Any other compare type leaves the selection as it is. I'll finish with ResetLimitCheckStatus so no stale check results linger. A test should assign two limit sets with different modes, compare types and SigFigs, and confirm the controls match the second one.